In the camera settings window, pressing Cancel (or Escape) should throw away what was edited on the pages, but edits such as a changed exposure still end up in the open project. Cancel should leave the project's camera configurations as they were, unless a repeat-capture page was added or deleted, in which case everything is saved.

Right now, when I build a page I look up the ICameraConfig in imageProcessFlow.CameraConfigs and hand that same object to the CameraSettingView. Every spin edit or combo change writes straight into the project's configuration. The comment in BtnCancel_Click says other unsaved edits are dropped, but there is nothing left to drop. I could snapshot the configs and restore them on cancel, but that means tracking every field. It is simpler to give each page its own copy through SerializingClone from PluginCore.Json and let SaveCameraConfig write the copies back. I still need to confirm that SaveCameraConfig stores the page's config into the flow by index, and does not just save objects it assumes are shared.

Once the pages hold separate copies, anything that used to spread across pages by sharing objects has to be pushed explicitly. When a new camera is picked, its pixel format is reset, so the other pages should be notified only after that reset, and again on a plain pixel-format change. A cloned gain keeps its fraction, so the page has to load spnedtGain from the config too. Syncing the trackbar must not round a typed 7.5 down to 7. Tests should check that Cancel without page changes leaves ExposureInUs untouched, that an added page copies a fractional gain, and that pixel format follows a camera change to the other pages.